When a bar layout is split into zones with different spacings, each zone currently places its first bar on its own start position. If the previous zone's last bar also lands on that boundary, two stirrups end up at the same place. Each zone should instead continue one spacing after the previous zone's last bar, so no position is ever occupied twice.

Right now the AREXRnfDistZone constructor builds each zone with MakeZone(zonePos[i], zonePos[i + 1], spacing[i]). The zones are independent, and MakeZone counts floor(len / spacing + 1e-6) + 1 bars starting at `start`. When a zone's length is an exact multiple of its spacing, its last bar sits on zonePos[i + 1], which is where the next zone's first bar goes. That produces duplicates. I'll thread a running `last` position through the loop. The first zone starts at zonePos[0], and every later zone starts at last + spacing[i]. After building each zone, I set `last` to dblStartPos + (intElemNum − 1) · spacing[i], but only when the zone actually holds bars.

Starting one spacing after the last bar can push a zone's start beyond its end. MakeZone currently returns 1 for any len ≤ 0, and that would create a stray bar. So a clearly negative len, below -REXGeometry.EpsilonLength, must give 0 bars. A zero or near-zero len should still give one bar. An empty zone leaves `last` unchanged. The test should check the second zone's dblStartPos and assert that the expanded bar positions across all zones are distinct.